The blocking Load on a drivers group, meant for callers off the UI thread, can hang forever when the underlying driver request fails, so the calling thread never returns. A failed request should end the load and leave the group marked as not loaded.

Today Load() creates a ManualResetEventSlim, passes its Set to the callback overload Load(Action), and waits on the event. The only thing that releases the wait is that callback. The hang suggests the callback is not invoked when the request fails, probably because the callback path only reports success. I could patch the callback overload to always signal, but that changes what its other callers see. Instead I'll route through LoadMassAsync, which already loads a map of groups. I'll pass a one-entry dictionary keyed by Id holding this group and CancellationToken.None, then Wait on the returned task. That way completion follows the task and not a callback.

I still need to check how LoadMassAsync handles a failed request. If it lets the exception surface, Wait will throw an AggregateException rather than return quietly with the group not loaded. I also need to check whether its continuations marshal to the UI thread; if they do, a wait from a pool thread is still fine, but it would deadlock on the UI thread, which this method already excludes. Tests should cover two paths. A failing request must make Load return with the group not loaded. A successful request must load the group as before.